In the stock transfer screen, the two checks that recognise the FRUITMAN database compare the database ID to a number, although that ID is held as text. The project no longer builds. FRUITMAN should still use the from-godown's own negative-stock setting in both places.

`General.DBID_VALUE` is compared in two places against `(int)General.DBArchivedID.FRUITMAN`. The first is in the path with the comment saying `LoadProductBatchGrid` applies the same rule. The second is the filter setup that reads `StockTransferNegativeStock`. Elsewhere in the project `DBID_VALUE` is now compared with strings such as "430000000" and with `General.DBNULL_VALUE`, so it is a string. A string compared with an int will not compile. I keep the enum as the single source of the FRUITMAN number and compare against `((int)General.DBArchivedID.FRUITMAN).ToString()`.

I could parse `DBID_VALUE` to an int instead. That would throw, or need a TryParse, whenever the value is empty or not numeric. A plain string comparison has no failure case. The catch is that an ID stored with padding or leading zeros would not match, so the stored format probably needs a look. The comment says both checks must stay in step, so I change them together.

A test should set `DBID_VALUE` to FRUITMAN's number as text and confirm that `allowNegStock` takes `cbFromGoDown.NegativeStock` in both paths. For any other ID it should keep the global inventory setting.